On the makeup spa screen, two requests that the item buttons send out get no answer from the game itself. Item icons only appear if something else fills them in and reports back, and tapping "get free" on a locked item asks for a rewarded video that is never shown, so the item is never unlocked. Icons should load from the game's resources under "Icons/" plus the item's asset id. A video should really play, and the item should unlock only when the video pays, not merely because one was ready. The tests should exercise this real flow.

At present, MakeupSpaJobsTests plays the game's part by hand. After the items ask for icons, it adds a 64×32 texture to each CocoAssetData and dispatches ResultAssetIconSignal itself. After the locked item asks for a video, it dispatches RewardedAdResultSignal with true for "makeup_lipstick_item_002". That hides the real gap: nothing in the context answers RequestAssetIconSignal or RequestRewardedAdsSignal, so in the running game the buttons wait forever.

I'm binding both signals to commands in the context. The icon command loads a Texture2D from Resources at "Icons/" + targetAssetId, adds it to targetIcons and dispatches ResultAssetIconSignal. It skips the load when an icon is already there. If nothing is found it logs a warning and sends no result, so that item keeps its empty image. The ad command calls IRewardedAds.ShowAd() and dispatches RewardedAdResultSignal with that outcome and the GameElementData. The commands do the loading and showing so that the items keep only sending requests and reacting to results. Having the views load resources or call the ad service directly is the other route the code suggests, and I'm not taking it.

Because the game now answers these requests, the test must feed it real inputs instead of fake results. For icons I register textures with Engine.AddResource under "Icons/<id>" for the three items. This happens after Engine.Step(), so the icon requests probably run after that point. I still need to confirm the timing, or the sizeDelta and sprite assertions will see no texture. The existing checks should still hold: the image is resized to 64×32 and the sprite wraps the same texture as asked[2].targetIcons[0].

For ads, a video being ready is not the same as a video paying. With the RewardedAds fake ready but not paying, a click on the locked item should leave mGetFreeObj showing. After SetReady(true, true), a second click should unlock it. The ads listener should then have heard two requests for "makeup_lipstick_item_002", and stars should stay empty. That pins down the case that matters most: an unpaid video must not grant the item.

The last check used to rely on the fake result making every button refresh. Now I set the fake to not ready, dispatch RequestRefreshButtonRvSignal explicitly, and assert that the other item is back to its locked look while the unlocked item stays unlocked. That keeps the refresh assertion tied to an explicit request instead of a side effect of the result. The clicks after that on the unlocked item should behave as before.